In ResultControl, the backing rectangle behind the elements list is sized with a bare 7 as the list's vertical offset. That value should come from the same named setting the list layout uses, so the background keeps matching the list when the offset is tuned.

Right now `_elementsBack` is built as `_elements.Size` plus 14 horizontally and `(7 - _elements.VerticalMargin) * 2` vertically, tinted `Palette.MiddleGray` with alpha forced to 0. The literal 7 stands for how far the list sits from its container, with the list's own margin subtracted, on top and bottom. If someone changes that offset where the list is positioned but misses this line, the faded-in background no longer frames the list. That is the same class of bug we are fixing by naming literals in QuestControl (WIDTH), QuestionControl (BUTTONS_HEIGHT), ReputationTutorial (ORDER) and ReportControl.

I'll use `ELEMENTS_LIST_OFFSET` in place of the 7. I need to check that the class declares it with value 7, so that current rendering is unchanged. I also need to check whether the list's own placement should use that constant too. The horizontal 10 + 4 stays as is for now.

A test, or a visual check, should confirm the background height is still `_elements.Size.y + (7 - VerticalMargin) * 2`.